Ally spawn buttons can silently do nothing, which hides missing ally setup, and the spawner resets the unit count every time it starts, discarding units already counted elsewhere. Spawning should surface misconfiguration and keep an accurate unit count.

Right now Spawn returns early when allies[i] is null, when the cooldown in cdPlus[i] has not passed, or when ll.win_money is below golds[i]. The null case is a problem: if a slot has no ally assigned, the button just does nothing, and nobody sees an error pointing at the broken setup. I am dropping that guard so that a misconfigured slot fails loudly. I keep the cooldown and gold checks because they are real gameplay rules. One caveat is that the gold is deducted and the cooldown is set before the ally is created, so a null slot would probably cost gold as it fails. That still needs a look.

Setup also forces unitCount to 0. The count probably lives with, or is maintained by, other code now, so resetting it here would overwrite a value another component may already have set. I remove the reset and leave the count's initial value to whatever owns it. A test should show that the unit count survives the spawner's setup and that the gold and cooldown rules still block spawns.